Ctrl+T is bound to two commands in the Financeiro module: "Lançar Transferência PIX" and the financial movement detail view. Pressing it is ambiguous and may open the wrong action. Each command needs its own distinct shortcut so that both keep working predictably.

Right now barLancarTransferenciaPix has ItemShortcut set to Control | T, and barDetalheMovFinanceiro in the other designer code has the same Control | T. If both bar items are active in one bar manager, DevExpress has to choose one of them for that shortcut. Which one runs probably depends on registration order or on which item is enabled. barDetalheMovFinanceiro starts with Enabled = false, so the behaviour may even change with state. The cause is simply two items claiming the same key combination.

I'll move the PIX transfer shortcut to Control | Shift | T, which keeps the "T for transferência" mnemonic. The detail item becomes Control | Shift | D, for "detalhe". I change both instead of leaving either on plain Ctrl+T, so neither command keeps the old binding. I still need to check that no other item in these forms already uses Ctrl+Shift+T or Ctrl+Shift+D. A test should confirm that each shortcut fires only its own ItemClick handler.